The WebDAV sign-in tests and the cloud backup tests each carry their own copy of the code that finds a free loopback port for a test server. I want one shared way for test classes to get such a port, so the two stay alike.

Today the WebDavSignInTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops it, and then puts that port in the HttpListener prefix. CloudBackupTests repeats the same four lines before it builds its CloudServer. This is why it pulls in System.Net and System.Net.Sockets. I move the probe into an internal static FreePort method on WebDavSignInTests. It is internal so other test classes in the assembly can call it. CloudBackupTests then calls it and drops those two usings. A separate helper class would also work, but the probe already lives here, and a static method keeps the change small.

The behaviour stays the same, including the known race. The port is only free at the moment of the probe, and another process could take it before the real server binds. The summary comment says only that no one listens on the port now. No new test is needed. The existing WebDAV and cloud tests still have to start their servers on the port they are given and pass.